In the scale export code that writes the product storage ("conservação") record, the local variable holding that record is called `line2`. The name says nothing about what the string contains. It reads as if it were simply the second line of some file, when it is really the whole fixed-width conservation record that goes to `conservacaoStreamWriter`. Anyone maintaining the layout (product code, 100-character title, three 56-character text slots) has to read the whole block to understand it. Please give the variable a name that states its purpose. The written output must stay byte-for-byte identical.

The block builds one fixed-width record for a perishable product. It runs only when `produtoPerecivel.Conservar` is non-blank once newlines are stripped and both `TemperaturaMinima` and `TemperaturaMaxima` are non-null. The record is made up of these parts, in order:

- the product id, left-padded with zeros to 6 digits;
- a 100-character title field taken from `BalancaConstante.Descricao_Informacoes_Conservacao`;
- three 56-character slots: the "manter" text, the temperature range (skipped only when both temperatures are zero), and the registration text from the company detail.

Each slot is padded and cut with `Left(56)`, or filled with 56 spaces when empty. The finished string goes to `conservacaoStreamWriter` only if it is not blank after trimming.

The problem is the name of the accumulator. `line2` suggests a position ("the second line"), but the string is really a complete record for a separate writer. Someone reading the writer call or the trim check has to trace back to see what `line2` holds. The writer is already named after the conservation concept, so a variable name that matches it makes the pairing clear.

I'll rename it to `conservacaoLine`. That mixes the Portuguese domain word already used in `conservacaoStreamWriter` with the English "Line" suffix the old name used. I'm not restructuring the concatenation into a builder or a formatting helper. The nearby comments document each field's position and width, and changing how the string is assembled would risk breaking the fixed-width output for little gain. A pure rename keeps every padding and truncation call exactly as it is.

Edge cases don't change, because no expression changes. The empty-slot branches still write 56 spaces, the temperature check is still `!= 0` on either value, and the final blank check still guards the write. One thing worth noting is that the blank check can never fail in practice, because the 6-digit product code is always present. I'm not touching that here, since this is a rename.

Every reference inside this `if` block has to switch over: the declaration, each `+=`, the trim check, and the `WriteLine` argument. The variable is local to this block, so nothing outside depends on it. I should still search the method for any other `line2` in an enclosing scope, to make sure the new name doesn't collide or shadow anything. The compiler will catch any reference I miss.

A test can pin this down by building a perishable product with known `Conservar`, temperatures (including a negative range), and company registration data. It should check that the written conservation record has exactly the expected characters: a 6-digit code, a 100-character title, and three 56-character slots. It should also check that the record appears only when the guard conditions hold. Running it before and after the rename confirms the output is identical.